The test harness can only close message boxes that appear during an action, so any handler that opens another window cannot be tested. This includes the Info dialog, file and folder pickers for export or import, and the About box. Confirmations also cannot be answered: a "Are you sure you want to delete this file?" prompt is simply closed, so Yes and No paths cannot be checked. Tests need to inspect, fill and close such windows the way a user would, and answer a message box with a chosen result. Existing tests must keep working unchanged.

Today `Messages` starts a 50 ms timer, runs the action, and on each tick walks the application's forms. For each message box it reads the text, from the private `msgbox_text` field when present and otherwise from the form's `Text`. It records the text and calls `Close`. Anything else that opens is ignored. A modal dialog opened by a handler therefore blocks the test forever. Closing a confirmation also never yields Yes or No, so code that branches on the answer is never exercised.

I'll extend `Messages` with two optional parameters, which leaves current callers unchanged. The first is a callback that receives every other new visible window once. The second is a `DialogResult` that, when not `None`, is set on the message box instead of closing it. Setting `DialogResult` ends the modal loop with that result, and the caller's branch sees it. To decide which windows count as new, I snapshot the forms that already exist before the action and add each handled form to that list. I also exclude `MainForm` and invisible forms. This way hidden leftovers and the main window are never passed to the callback, and no window is handled twice on later ticks.

The callback must not run inside the tick. If it presses a button that opens another modal window, such as a save dialog reached from a dialog, the tick would be stuck inside that nested loop. Then no further tick would close the inner window. So I queue the callback with `BeginInvoke` on the form. The tick returns, and the next ticks still see whatever the callback opens.

For the file pickers I'll add small helpers. `Press` clicks a button by its text anywhere in a control tree. `Choose` answers a picker. It reads the dialog window's private `owner`, probably the component that created it. If that owner is a `FolderBrowserDialog`, it sets `SelectedPath` and returns OK. Otherwise it types the path into the editable drop-down combo box and presses "Save" or "Open" depending on the owner. This relies on how the runtime builds these dialogs, so it needs a check against the one the tests run on. Tests should pin down three things. The Info dialog must show the header lines. Delete answered Yes must remove the file, and answered No must keep the experiment. Plain `Messages` calls must still collect and close message boxes as before.